The steps that buy and then compose a formula on the open formula page are copied out in full in more than one test. The same tap sequence lives in separate places, so a change to the page's flow has to be fixed in each copy. The tests should share one definition of this sequence.

Right now this test taps the first formula at reuseGrid/FomulaCardItem_0/0, then taps obj_buyBtn and confirms the buy with btn_yes against "item/compose_formula_buy". After that it taps obj_compose and confirms again against the GAME_COMPOSEFORMULAITMEUSE path, clearing popups and waiting frames between steps. CardTests8 runs the same steps inside its loop over formula indexes, and that copy also reads material_list from the last compose request. Two copies can drift apart. If the frame counts or button names change, one copy breaks and the other does not.

I'll put a single static helper in CardTests8 that takes the server and a formula index and returns the sent material_list. Making it internal lets this test call it with index 0 and simply ignore the return value. The loop in CardTests8 can split the result directly. I'm keeping the exact frame waits and popup clears from the original steps so timing stays the same. The existing assertions should still pass: five distinct slots, none starting with "-1", and the return to MainLobbyPage afterwards.